Amounts come out wrong when the device runs with a comma as decimal separator. The page carry-forward total ("Nakli Yekün") on printed documents is inflated, as are the sales, purchase, collection and payment totals and the prices and discounts sent to the server. Amounts must keep their true value whatever the regional setting.

In the page-break printing loop, each row's `tutar` cell is turned into a string, stripped of every comma, and then parsed back with `Convert.ToDecimal`. Before the total reaches `setString`, its text has its commas stripped again. That is harmless where the comma is only a thousands separator. Under a culture that writes decimals with a comma, though, "12,50" probably becomes "1250", so both the running total and the printed "Nakli Yekün" line are multiplied.

The same string-and-strip pattern appears in the report totals and in the XML item builders, so I'm fixing it in all of them at once. I'll convert the cell object directly and print `sonUcret.ToString()` as it is. A null cell throws either way, so that doesn't change. I still need to check that these columns really hold numbers and not formatted text, and how `setString` treats a comma when it pads with ".00". A test should save a document with fractional prices and assert that the stored and listed totals are exact.